When the adapter dialog loads an existing task, the price numeric box shows the wrong stored value. It should show the value the task actually uses, so users see and edit the real price and don't save back an unrelated number.

The dialog-populating code sets up merchantProcessor as a price input. Its DecimalPlaces and Increment come from the PriceDecimalSize of the selected exporter entry. Then its Value is taken from AdapterTask.registryTask, and that field is probably not the price the task uses. So the control shows an unrelated number, and if the user saves without touching it, that number probably gets written back as the price. The fix is to read AdapterTask.workerTask instead. It is the field that matches this control, and it goes through the same decimal cast. I also need to confirm that the save path writes merchantProcessor.Value back to workerTask. If it doesn't, the round trip stays broken.

An edge case is a stored value outside the control's Minimum and Maximum. Setting Value then throws. I should check that range before relying on it.

Alongside this, the companion designer code changes how m_ComposerProcessor triggers ResolveContainer, from CheckedChanged to Click. It also stops making _SingletonClass read-only. A test should load a task with a known workerTask value and assert that merchantProcessor.Value equals it, with the decimal places the exporter entry gives.